The Equals and GetHashCode hook events on the lobby browser's LobbyComparer find their target method by name alone. A comparer type can have more than one method with each of those names, so it is not certain that a handler lands on the comparer's own lobby-to-lobby equality and lobby hashing. Mods that subscribe to these events should reliably observe or override the comparison of two CoopLobby values and the hashing of one CoopLobby. Unsubscribing must detach from that same method. Nothing should change for mod authors at the call site.

Right now all four comparer events, the Equals postfix and prefix and the GetHashCode postfix and prefix, call HarmonyLib.AccessTools.Method with the comparer type and a bare method name. Their add accessors pass that method to HookManager.AddPostfix or AddPrefix, and their remove accessors pass the result of the same lookup to HookManager.Remove. None of them says which overload it means.

The name is the problem. An equality comparer for lobbies carries the typed Equals(CoopLobby, CoopLobby) and GetHashCode(CoopLobby). It probably also has object's Equals(object) and parameterless GetHashCode, either directly or by inheritance. A lookup by name only can therefore match more than one method. Depending on how AccessTools resolves that, it may pick the wrong overload or fail to resolve at all. Either way a mod's handler either never sees a lobby comparison or ends up on a method unrelated to the lobby list. The delegate signatures these events expose are written for the comparer's lobby-taking methods, so the typed overloads are the intended targets.

I am going to pass explicit parameter types to every lookup. Equals gets two CoopLobby types and GetHashCode gets one. I considered resolving the method once into a shared static field. The code already builds the lookup inline in each accessor, though, and keeping that form means each accessor stays readable on its own and matches the rest of this hook surface. The companion JoinLobby_ulong and JoinLobby_ulongPrefix events get the same treatment by passing typeof(ulong). That keeps the approach consistent across the generated hooks. Those JoinLobby events are in another file, and the CoopLobby JoinLobby events there still use a name-only lookup. I am not touching them as part of this work.

The add and remove sides must resolve exactly the same MethodInfo. Otherwise Remove would look for the handler on a different method and silently leave it attached. So every accessor pair gets the identical type array, and prefix and postfix variants of one method also share it. The existing comments still hold. Equals and GetHashCode run for every pairwise comparison or hash of a lobby, so a slow handler multiplies across the list. An Equals prefix that skips the original should be mirrored on GetHashCode so equal lobbies hash alike. Pinning the correct overloads makes that advice apply to the methods the comments describe.

Beyond these accessors, I should check whether any other generated hook in this project uses a name-only lookup against an overloaded or inherited method name. Those would have the same ambiguity. I also need to confirm that CoopLobby lives in Sons.Multiplayer so the fully qualified type names compile. Callers subscribe exactly as before, so no mod code needs to change.

A test should subscribe a postfix to the Equals event and drive the comparer with two CoopLobby instances. It should assert the handler fires, then do the same for GetHashCode with one lobby. It should also check that an Equals prefix returning false actually suppresses the comparer's own logic for that pair. After unsubscribing, the handlers must no longer fire, which shows remove targets the same method as add. Finally, a check that each lookup returns a non-null method taking the expected parameters guards against it drifting back to an ambiguous or wrong overload.